Inside the Bratadex namespaces, the short names `Message`, `EventArgs` and `Form` no longer reliably mean the Windows Forms and System types. Code such as the paste-key override in `Bratadex.Ctrl` can fail to compile or bind to the wrong thing. The code should bind to the framework types again, with no change in behaviour.

The paste-intercepting control overrides `ProcessCmdKey(ref Message msg, Keys key)`. Ctrl+V and Shift+Insert are swallowed: they raise `OnPasteKeyPressed` with a new `EventArgs` and return true, and every other key goes to the base. The project has a `Bratadex.Message` namespace. C# looks up a simple name in each enclosing namespace before it checks the file-level using directives. So inside `Bratadex.Ctrl`, `Message` finds that namespace rather than `System.Windows.Forms.Message`, and the override breaks. `EventArgs` and `Form` are probably shadowed the same way by something under `Bratadex`. That still needs a check, but the same kind of fix is being made to the idle handlers, backup workers and event-args classes.

I will write out the full framework names: `System.Windows.Forms.Message`, `System.EventArgs` and `System.Windows.Forms.Form`. A using alias would also work, but it is per file, easy to miss, and less obvious to a reader. Renaming the `Bratadex.Message` namespace would ripple through callers. Every other file in Bratadex that uses these short names needs the same change, so I still have to sweep the project. A test should confirm that Ctrl+V and Shift+Insert still raise the event and are consumed, and that other keys still reach `base.ProcessCmdKey`.